Several local names in the car model manager describe something other than what they hold, which makes the code hard to follow. In the unlock check and in JudgeOpenCarModel, the flag that records whether any car model is open (VideoNum of -1, or of zero or less) is called isNetStatic. It has nothing to do with network state. In JudgeLoginGetCarModel, the parameter that is compared against each descriptor's openValue is called openCondition, though it is the player's current value. Each of these should be named for what it means, with no change in behaviour.

In the update path over m_UICarModelDataList, a local bool is set to true when a model's info.VideoNum equals -1. If it is set, "UpdateOpenCarModel" is triggered. JudgeOpenCarModel walks Global.gPlayerData.CarModelDataDic, sets the same-named bool when any VideoNum is less than or equal to 0, breaks, and returns it. Both call the flag isNetStatic, which suggests a network or static-state concern. What it really records is whether an open model exists. JudgeLoginGetCarModel takes a parameter named openCondition. It skips a descriptor when that parameter is below descList[i].openValue or when the id is already owned. So the parameter is the value being tested against the threshold, not a condition. The doc comment already says "the value reaches".

I am renaming the flag to hasOpenModel in both methods and the parameter to value. These are pure renames of locals and a private method's parameter, so no caller has to change. I am not going to touch the differing checks (== -1 in one place, <= 0 in the other). Aligning them would change behaviour, and that is outside a naming cleanup. Other files are getting the same kind of treatment at the same time: vague locals such as cm, Sz1, ss, val and xx/yy become descriptive names.

Nothing about behaviour should move. The event still fires under the same condition, and the return value and loop logic are unchanged. No new test is really needed. Any existing tests around JudgeOpenCarModel and the login unlock lookup should pass untouched, and a compile check confirms every reference was renamed.